When ducts are created from IFC rectangular elements, width and height follow only the order in which the two distinct edge lengths are found, not the section's orientation. A duct 1 ft wide and 2 ft high can come out lying flat. Width should be the horizontal side and height the vertical side, so converted ducts match the model.

Today the code takes width from the edges of the first remaining distance, `distances[0]`. When `distances.Count == 2`, it sets `heigt` from an edge of the second length through `GetDistance(-1)`. Which side is "first" depends on how the lengths are ordered, not on whether an edge is horizontal or vertical. The creation code maps Dimention0 to Width and Dimention1 to Height, so a swapped pair gives a rotated section. The comment there should now say that Dimention0 is the horizontal side and Dimention1 the vertical side.

My fix is to pass each representative edge, `itemList1[0]` and then `listItems[0]`, to `GetWidthHeigt` with the document and `width`/`heigt` by ref. It should put a horizontal edge's length into width and a vertical edge's length into height. For a riser, both edges are horizontal. In that case the first length should stay the width and the second the height, so the helper must not overwrite both values; this still needs checking as I write it. The square branch stays as it is. A test should place two boxes along X, one 1×2 ft and one 2×1 ft. It should assert that the tall duct gets about 300 mm width and 610 mm height, and that the flat duct gets the reverse.